When a ledger number in the first column of the worksheet contains a comma with a suffix after it, the check mangles it or drops the suffix. Only the part before the comma should be checked and normalised. Anything from the comma on should be written back unchanged.

Right now the loop reads column 1 of each row as text into grootboeknummer. It passes the whole string by ref to ControleerGrootboekNummer and writes the result back into the cell. An empty cell makes Value2 null, the ToString call throws, and the empty catch skips the row. For a value like "1234,5" the whole string, comma included, goes through ControleerGrootboekNummer. That function probably expects only the account number, so the fractional or sub-account part gets distorted or lost.

I'll split at the first comma with IndexOf. Only the leading part goes through ControleerGrootboekNummer, and I append the original tail, starting at the comma, to the result. Values with no comma take the same path as before. A value that begins with a comma sends an empty string to the check, which still needs a look. A test should cover a plain number, one with a comma suffix, and an empty cell being skipped.